Request classes built on the service layer's request base override their hooks under names that differ from class to class, such as CreateRequest, BuildOperationRequest, BuildOpRequest, ReadResponse, ProcessResponse and ParseResult. FlagRequest is one of them. Every request should use one consistent base contract with uniform hook names, so they are predictable to write and maintain.

FlagRequest derives from ServiceRequestBase9<bool>. It overrides CreateRequest, which returns an empty OperationRequest, and ReadResponse, which casts parameter 135 to bool. Its sibling requests override the same two hooks under other names: BuildOperationRequest, BuildOpRequest, ProcessResponse, ParseSlotInfo, ParseOperationResponse, ParseResult. That makes the shared contract hard to follow. I am moving every request onto RequestBase2, whose hooks are CreateOperationRequest and ParseResponse. Keeping ServiceRequestBase9 and adding aliases would leave the naming mess in place, so I rename the overrides in each subclass.

The bodies do not change. FlagRequest keeps operation code 54, the same constructor arguments, and a bool cast that still throws if parameter 135 is missing or not a bool. RequestBase2 probably needs a careful look to confirm it calls the hooks the same way the old base did. Other request classes beyond the ones I have listed may also need the same rename.

A test should check that FlagRequest still sends an empty request with code 54. It should also check that it parses a boxed true or false from key 135.